Reversing the row order of a table that contains vertically merged cells breaks those merges. After the reversal, the spanning cell ends up at the bottom of its block, under the cells it is meant to cover. Vertical spans should keep their text and size and stay merged.

Right now ReverseRows clears the selection and calls rows.Reverse(). That is fine for plain tables. Merged cells are different: the anchor cell, the one with neither HorzMerge nor VertMerge set and RowSpan greater than 1, has to sit at the top of its block, with the hidden cells below it. A plain reversal puts the anchor on the last row of its block. The hidden cells then sit above their owner, which probably corrupts the layout.

I would rather not rebuild the spans after reversing. Instead, I first collect every anchor with its column, row, ColSpan and RowSpan. Before any cells move, I reverse the cells within each anchor's own rows, for every column the span covers. The full reversal then flips each block back, so the anchor lands on top again. Blocks with RowSpan 1 are skipped, since purely horizontal merges are unaffected by row reversal. A test should reverse a table holding a 2x3 span and check that the anchor is on top, the hidden cells sit below it, the text and size are unchanged, and other cells are mirrored.